The behaviour support under Uno.UI.HotDesign.Xaml is more elaborate than its use calls for. Behaviours are only ever added to an element, yet the code tracks attach/detach state, rescans the collection and keeps event subscriptions for later removal. It should be cut back to one thing: a behaviour is attached to its element as soon as it is added.

Today `BehaviorCollection` keeps an `_attached` list and a settable `AssociatedObject`. `Interaction.GetBehaviors` creates the collection, stores it, then calls `AttachAll`. Every `Add` runs `Refresh`, which detaches behaviours no longer contained and attaches new ones. That scan only runs on `Add` or `AttachAll`, so a behaviour removed through the base collection is not detached until the next add anyway. `IBehavior` exposes `AssociatedObject` and `Detach`. `Behavior` adds `OnDetaching`, and `EventTriggerBehavior` keeps an `(EventInfo, Delegate)` pair only so it can unsubscribe there.

I'll give `BehaviorCollection` an internal constructor that takes the element, since the collection is always created for one known element. `Add` then calls `Attach` directly. `IBehavior` shrinks to `Attach`. `Behavior` keeps its public `AssociatedObject` but loses `Detach`/`OnDetaching`. `EventTriggerBehavior` just adds its handler. Any other `IBehavior` implementer or `OnDetaching` override still needs a look, because those members go away. A test should check that `GetBehaviors(obj)` returns the same collection on repeat calls, that an added `EventTriggerBehavior` runs its actions when the event fires, and that an unknown `EventName` still throws `ArgumentException`.